Armor and attack buff status effects add their bonus again on every turn update. Removal subtracts it only once, so the unit keeps extra stats after the effect ends. The buff should count exactly once while active and be fully undone on removal. It should still be re-added when a unit is rebuilt from a saved state.

In the base component effect's update path, a turn that does not end the effect calls ApplyEffect on the target unit. ArmorComponentEffectModel and the attack-bonus effect both add their buff in InitEffect and again in ApplyEffect, while RemoveEffect takes it off once. So every surviving turn stacks one more bonus, and the net change after removal depends on how many updates ran. I can't just make their ApplyEffect a no-op. ApplyEffect is also the path that puts the buff back on a unit rebuilt from a saved state, and that case still needs it.

So I'm giving the base class a protected virtual hook for "what an update applies". By default it forwards to ApplyEffect, so effects that really re-apply each turn, like damage over time, behave as before. The armor and attack effects override the hook to do nothing, and their doc comments get updated. Tests should run several updates, then remove the effect, and check the stat is back to its base value. They should also check that a rebuilt unit gets the buff exactly once.